On the Health Screen, when a patient has a second screening with its own Other Results (for example a blood glucose value), the values get mixed up between screenings. A new screening does not keep its own result, and picking a screening in the details grid does not reliably list that screening's results. Each screening should save and show only its own Other Results. Otherwise clinicians read or record lab values against the wrong visit.

The problem sits in the Health Screen form. When a result is added, the code takes miListTestId from the selected detail row whenever grdDetails has rows, even in new mode. So a new screening's result is tied to a screening that already exists. Starting a new screening also clears the detail fields but leaves dsOtherResults as it was, so the selected screening's results stay listed and could be saved with the new one. The fix is to treat new mode like having no rows: miListTestId becomes -1 and the result row carries -1 for both ids, filled in when the screening gets its own id. The new-screening path also clears dsOtherResults.Tables[0]. Going the other way, the code that fills the details from a selected row probably needs to call InitDetailGrid so the Other Results reload for that row. I still need to check that InitDetailGrid reloads from miListTestId or the selected row and not from stale state.

The test I'm writing is in the test file for this change. It selects a patient, opens mnuHealthScreen and clicks New twice to save two screenings, sets each required combo, and adds a Blood Glucose result through the add dialog: 96 on the first screening, 162 on the second. It expects no messages. Then it reopens the screen, selects each grdDetails row in turn and asserts that dsOtherResults holds exactly one row with that screening's test_value, giving [96, 162].